The listener app does nothing today. Every member throws NotImplementedException, so the game fails as soon as it sets up the app, opens a mail, or refreshes a bookmark. The listener should behave like the reader and insider apps. It lives in the right-hand window and identifies itself as the listener. Opening a mail shows it in the content tab and marks its bookmark as seen. Each mail bookmark shows three counts for that mail's chunks: unprocessed, undiscovered-plus-unvisited-links, and ignored. The app should also report when a given mail is currently on screen.

Right now every member of Listener throws NotImplementedException. That covers SetWindowTarget, SetAppType, OpenMail, MarkBookmarkAsSeen, the three Update*ChunkCount methods, RemoveFromUI, ResetApp and DocumentOrPersonCurrentlyVisible. Any caller crashes, including the base App's setup and whatever updates chunk counts when the player evaluates data. The Reader and Insider apps are getting their real bodies at the same time. I want Listener to follow their shape so the three right-window apps act alike: Window is WindowTarget.Right and Type is AppType.Listener.

OpenMail hands the mail to _mailPresenter.ShowMail, clears the bookmark's notification, and switches to Tab.Content, which matches Insider's OpenBookmark. MarkBookmarkAsSeen only forwards _chatBookmarkPresenter to the base helper, as the other apps do. For the counts, the Reader uses fixed slot indices on its bookmark presenter: 0 for unprocessed, 1 for undiscovered chunks plus unvisited links, and 2 for ignored. I'll add matching private constants here. Each Update method looks up the mail through Cosmos.GetInstance().GetMail(mailId) and writes the matching Mail count into _chatBookmarkPresenter.SetCount under mail._id, which is also the bookmark id. The "active" slot uses GetUndiscoveredChunkAndUnvisitedLinkCount, so its meaning is the same as the Reader's middle slot. DocumentOrPersonCurrentlyVisible is true only when the document is non-null, the content tab is in view, and _mailPresenter.CurrentDocument is that document. The person argument is ignored.

I'm dropping the RemoveFromUI and ResetApp stubs rather than filling them in, as Insider does. I still need to check whether anything calls Listener.RemoveFromUI directly and whether the base App's ResetApp covers what the listener needs. I also need to confirm that ApplicationManager's lookup of global::Listener still resolves, since this class sits outside the Orwell.Applications namespace.

Tests should cover several things. OpenMail should leave the content tab open with the mail shown and its bookmark no longer notified. Each Update method should set the right slot with the right Mail count. DocumentOrPersonCurrentlyVisible should be false for null, false when the content tab is hidden, and false when a different mail is shown.